The static helpers on TrackPlayer (TrackTransform, TrackPosition, Stop) each declare a local variable called m_instance. That prefix normally marks an instance field, and the name suggests a singleton, but these are just locals holding the component on the given GameObject. This misleads anyone reading or maintaining the class. The locals should get an honest local-style name, with no change in behaviour.

Each of the three static methods calls GetComponent<TrackPlayer>() on self. TrackTransform and TrackPosition add the component when it is missing and otherwise call Init(), then pass the target on through SetTarget or TargetPosition. Stop only sets enabled to false when the component exists. Each method stores that component in a local called m_instance. The "m_" prefix is the usual marker for a member field, and "instance" suggests a shared or singleton object. Neither is true here: every call gets the component from whichever GameObject it receives. If the class ever gains a real field of that name, a local called m_instance would also quietly shadow it. I want to know whether such a field exists before I decide, so I'll check the rest of the class.

The fix is a pure rename to trackPlayer, the camelCase form of the type, in all three methods. These are locals, so no callers or other files are affected. I'm deliberately not pulling the shared get-or-add-then-Init logic into a helper, even though TrackTransform and TrackPosition duplicate it, because that goes beyond a naming cleanup. Behaviour must stay identical, so no new test is needed beyond compiling and confirming that existing tracking and Stop still work on objects with and without the component.